A change-of-form game data entry has no way to say which animation variation the transformed character should play. It carries animation audio, temporary abilities and temporary equipment, but nothing that tells the animator which variant of the form to use. Designers need to set this per form in data, so a transformation can pick its variation without code changes.

This component already follows a pattern. It stores parsed Guid lists such as TempAbilitiesIDs and TempEquipmentIDs, resolves them in UpdateReferences through the IGameDataProvider, and falls back to AnimationAudioEventListGameData.Empty when the AnimationAudio lookup fails. The variation should live in its own data object, FormVariationGameData, which wraps an integer Value the animator understands. Several forms can then share a named variation, and nobody has to type raw numbers into each form. So I'll add a FormVariationID read from JSON as a Guid string, plus a resolved FormVariation property. In UpdateReferences I resolve it with an `as` cast and substitute FormVariationGameData.Empty on null, matching how AnimationAudio is handled.

The edge cases are a missing or unknown ID and a reference to an object of the wrong type. Both should end up on Empty rather than null, and that Empty's Value reads through its own empty component, so callers never see null. InitEmptyComponent also has to set FormVariation to Empty, so that an empty instance is safe without UpdateReferences ever running. Whatever drives the animator still needs to read FormVariation.Value, and that probably lives elsewhere and needs a look.

A test should check that a known ID resolves to the right variation, that an absent or bogus ID yields Empty, and that unrelated properties still parse.